The business classes register their columns through the field manager under several different method names: CreateFieldInfoFromColumn in the BRATENO classes, Add in the Uniform ones, AddDataField in OfficeManagement. All of them do the same job, building a FieldInfo for a table column. Table lookups likewise go through a generic CreateTable call. The naming is inconsistent and hard to follow across modules. The BRATENO classes should move to the project-wide field-manager call, GetFieldInfo, and use the localized lookup-table loader, LoadLocalizedTable, for reference tables. Field lists and lookup behaviour must stay the same.

This class builds its FieldCollection in LoadFields by calling GARRERIAMain.FieldManager.CreateFieldInfoFromColumn once per column. It registers twelve columns: the two Bio dates, Bio_Type_Id, Type_Detail, the two prices, Status, Note and the four audit columns. Each call passes TableName, the column name, a DbType and a boolean. In LoadOtherDm it adds the Bio_Biomass_Type reference table to the DataSet through TableManager.CreateTable. It does this only when DataSet.Tables.IndexOf reports that no table of that name exists yet, using the "S" mode and the column list Bio_Type_Id,Bio_Type_Code,Type_Name.

The problem is naming, not behaviour. Other modules reach the same field-manager capability through Add or AddDataField. The OfficeManagement class even casts to GARRERIAMainBase to get at FieldManager. A reader moving between modules cannot tell whether these are different operations. GetFieldInfo is the name being adopted everywhere, including in the Uniform and OfficeManagement classes and the sibling BRATENO report-type class. Aligning this file keeps the BRATENO module consistent with them.

I could leave CreateFieldInfoFromColumn in place as a thin alias, but that keeps several names alive and invites new code to pick any of them. A straight rename at each call site is mechanical and easy to review. It leaves one name to search for. The same applies to the lookup table. The reference data for Bio_Biomass_Type is meant to be loaded through the localized loader, so LoadLocalizedTable states that intent at the call site. I keep exactly the same arguments: the DataSet, the table name, "S" and the column list. I also keep the IndexOf guard, because the comment above it explains that it prevents adding a second table with the same name.

I need to confirm that GetFieldInfo takes the same four parameters in the same order and treats the boolean flag the same way as CreateFieldInfoFromColumn. That includes the DbType being passed through unchanged. Otherwise a column might quietly change type or required-ness. I also need to check that LoadLocalizedTable still returns a DataTable. The local dataTable_Bio_Biomass_Type is assigned from it, even though nothing here reads that variable afterwards. I also need to check whether the localized variant adds extra columns or changes Type_Name in a way that bindings on Bio_Type_Id would notice. I am not changing the boolean expressions or the existing comment about prices in this pass. The point is to keep the field definitions identical and only swap the method being called.

Every other caller of CreateFieldInfoFromColumn and CreateTable probably needs the same treatment. That includes the report-type class in this namespace, which already follows, and any further BRATENO classes. If the old methods are retired from the field and table managers afterwards, the build will surface any call site I miss. Until then, a project-wide search for the old names is the check.

A test should load this business object and assert three things about the result. FieldCollection should hold the same twelve entries, in the same order, with the same column names and DbTypes as before, and with the flag still set on each. For LoadOtherDm, the test should assert that calling it twice leaves exactly one Bio_Biomass_Type table in the DataSet, carrying the Bio_Type_Id, Bio_Type_Code and Type_Name columns. That pins down both the rename and the unchanged duplicate guard.